Parsing score content hangs forever when the text is empty, or when it ends after the comment line but before the declaration line. The parser gets stuck instead of rejecting the input. Such truncated or blank input should simply be reported as not parseable, and the call should return.

Right now the parser skips blank lines before the comment and before the declaration by looping while `string.IsNullOrEmpty(sr.ReadLine())`. `StringReader.ReadLine` returns null once the stream is exhausted, and `IsNullOrEmpty` treats null like an empty line. So on empty or truncated content the loop never ends. I want the skip loops to continue only on a genuinely empty string. Then I keep the last value read, and if it is null I return false, which matches how the method already reports a failed parse. I could add an end-of-stream check inside the loop, but comparing against `string.Empty` and then testing for null is simpler and keeps the line for later use.

Whitespace-only lines are still not skipped, so that part of the behaviour stays the same. Tests should cover an empty string, content with only a comment line, and a comment followed by trailing blank lines. Each should return false promptly, and valid content should still parse as before.